The cutscene/movie table loader drops the last record whenever the asset text ends exactly after a complete 18-field record, for example with no trailing newline. Every complete record should be loaded, while a trailing partial record should still be ignored.

Today the loader splits `asset.text` on character code 23, tab and newline. It then walks the fields in steps of 18 while `index < strArray.Length - 18`. When exactly 18 fields remain at some index, the condition is false, so that last complete record never becomes a `MovieInfo`. With 36 fields, only the record at index 0 is read. With 37 fields, which is what a trailing newline probably produces, both records load. That is why the bug only appears when the file has no trailing separator.

The fix is to make the bound inclusive: `index <= strArray.Length - 18`. The highest field read is then `index + 17`, which is at most `Length - 1`, so indexing stays in range. A partial tail of fewer than 18 fields is still skipped. The comment above the loop describes the old bound, so I am updating it too: "runs while" instead of "stops while", and the 37-field example now compares with `<=`.

Tests should check that 18 fields give one record, 36 give two, 37 still give two, and fewer than 18 give none.